While the PDA waits off screen, the strip of it that stays visible can cover the first option on the page, depending on screen size. The parked PDA should always stay clear of that option so it can be read and tapped on any screen.

CreatePda works out pdaScale from GAME_WIDTH/340 and GAME_HEIGHT/520, times 0.9. It then sets the off scale to half of that and places the PDA at GetOffYPosition(). Because the off scale follows pdaScale, the size of the parked PDA, and probably the strip of it left on screen, changes with screen size. On some screens that strip reaches down over the page's first option. The worked example in Pda.GetOffYPosition assumes an off scale of 0.5, and that is the value whose strip clears the first option. I'll set the off scale to a plain 0.5 and say so in the comment. I won't try to adjust the multiplier, because any value tied to screen size brings the same risk back. The on scale stays pdaScale, so only the parked state changes.

The settings and Extras tests are being rewritten for a new option-page layout, with different dialog page counts and option indices. The rewritten settings test no longer taps option_button 0 on any dialog page. A test should place the PDA in its off position and check that its visible strip ends above the first option's button on the page. This still needs a check at both small and large game sizes.